On NTFS volumes formatted with clusters smaller than an MFT record (for example 512-byte clusters with 1 KB records), recovery listing misses or garbles files. The MFT becomes fragmented, and a record can start at the end of one run and finish in the next. All records should be read correctly.

The MFT loop in NtfsReader walks each run and steps through it in whole _recordSize chunks. For each chunk it reads a full record buffer from ClusterOffset(lcn) plus the offset. That works while a run always holds a whole number of records. With 512-byte clusters and 1 KB records, a run can have an odd cluster count. The last read then runs past the run's end into unrelated clusters, and the next run starts half a record out of step. Sparse runs have the same problem: they skip count * _cluster / _recordSize, which rounds down.

I'll assemble each record across run boundaries instead. A running fill offset carries over from one run to the next. Each step takes the smaller of the space left in the buffer and the bytes left in the run, zero-filling for sparse runs. A record is parsed only once the buffer is full, and the record number is incremented at that point. The cancellation check moves there too. Base records are then stored under record.Number, not the loop counter. For the test, I'll format a 16 MB image with 512-byte clusters and fill it with 4 KB files until writing fails, so the MFT fragments between them. The listing should then return at least as many entries as the number of files written.